Three things in the GPS track utilities produce bad data. When an RMC point is interpolated between two recorded points, the time offset is added straight onto the packed hhmmss×10 value, so it never carries: for example, 12:59:59.5 plus one second becomes an invalid 12:59:60.5 rather than 13:00:00.5. When a record read at some index fails, that index is still remembered as loaded, so later requests for it return the empty, zeroed values and never retry. RMC sentences written for hours before 10 lose the leading zero of the time field, which NMEA readers parse wrongly. All three should give correct, standard output.

The interpolation code copies the earlier point and moves its longitude, latitude, speed and G values by `ratio` toward the later point. The time is handled differently: it adds `offsetSec * 10` as an integer to `m_timex10`. That field packs hours, minutes, seconds and tenths as hhmmss×10, so adding to it only works while the seconds stay under 60. For 12:59:59.5 (1259595), adding one second gives 1259605. That reads as 60.5 seconds, which is not a valid time. The method already works with `startSec`, which is probably the earlier point's time as seconds of the day. So I add the offset to that value, convert the sum back to hhmmss with `convAbsSecToHHMMSS_ms`, and multiply by 10 with +0.5 so it rounds to the nearest tenth. I keep the offset truncated to tenths, as it is today, so the precision does not change. Patching carries by hand in the packed field would be messier and easy to get wrong. I still need to check how the conversion helper handles a sum past midnight.

In the record loader, `m_index = index` is set before the try block. Because of the early return at the top, a second call with the same index comes straight back, even if the first read threw an IOException and left zeros behind. I set `m_index` inside the try, after the last `load8Raf()`. Then it changes only after a complete read, and a failed read is tried again on the next call. The catch path must not touch `m_index`. On failure it keeps its previous value, which still matches the data from the last successful read only if the loaded fields are not overwritten on that path. I need to check that.

The RMC writer formats the hour with `%d`, so 09:15:30.0 comes out as "91530.0" instead of "091530.0". Changing it to `%02d` gives the fixed six-digit hhmmss field. The other writer, which applies the −9 hour shift, has the same bug and gets the same fix. That file also has its own fixes to the `skip` loop and the MAC-address catch, which are separate from this work.

Tests should cover the following. An interpolated point that crosses a minute boundary and an hour boundary should give valid packed times, such as 1300005 in the example above. A read that fails and is then requested again at the same index should retry, not return zeros. Output for an hour below 10 should start with a zero-padded time.